When a player runs out of shots and the level is retried, the main menu appears again, but the game's internal state does not go back to the menu state. That happens whether the player skips the second-chance offer or watches the ad, takes the extra shot and still fails. The visible screen and the game state then disagree, and anything that reads the state can misbehave before the next level starts. Whenever the main menu is shown again, the game state should be the menu state, and the tests should check this for both ways of retrying.

The UIController method that brings the main menu back turns on menuPanel, turns off ingamePanel and then calls AdManager.instance.showAd(). Its comment says this runs each time the main menu opens, after a win and after a loss. It never touches GameController.instance.gameState. The panels say "menu", but the state is left at whatever it was during play. I haven't traced every reader of gameState, but input handling or the start-game path probably depends on it, so the two can drift apart.

I'll set GameController.instance.gameState to GameState.Menu inside that method, right after the panels switch. I could instead set it in each caller, such as continueClicked or the ad-continue path, but that repeats the same line in several places. It would also miss the win case, which goes through the same method. Putting it where the menu actually opens keeps the state tied to what the player sees. I still need to check that nothing later in that path sets gameState to a different value after the menu is shown.

On the test side, OutOfShotsOffersASecondChanceAndSkipRetriesTheLevel and WatchGivesOneMoreShotThenTheLevelIsRetried share the same setup and the same final checks. I'll merge them into one Theory with a watch flag. The watch branch does the following:
- calls ShowIncentivizedAdForContinue
- checks that the in-game panel is back and the shot count reads "x1"
- drags once and checks "x0"
- runs the engine

The other branch calls continueClicked. Both branches must end with the menu panel active and the second-chance panel hidden, the level text reading "LEVEL 1", a ball count of 2, and the ball at the origin. The new check is that gameState equals GameState.Menu. That check is what pins down the fix on both retry paths.